Several local variables in the audio loading code have names that hide what they hold, which makes the logic hard to follow and review. The variable holding the database row for a track is called `try1`. The width of a photo size is called `thIcon`. A like count, for both posts and comments, is called `lastAddedCount`, which reads like a tally of added items and sits right next to the real `addedCount`. These should be renamed so each name states what the value is. Behaviour must stay exactly the same.

In the loading loop, each new item is matched against `context.Audios` by `IdFull`, and the result goes into `try1`. If a row exists, the item is marked as seen and copies `IsPlay` from it. If not, a fresh `Audio` is created, assigned to the same variable, added and saved at once. In the photo-size loop, `size["width"]` is read into `thIcon`, and the loop looks for the 130-pixel size. In the posts and comments loop, `lastAddedCount` holds `item["likes"]["count"]` and later `jsonComment["likes"]["count"]`, and it is compared against `minLikes`. The name has nothing to do with what it holds. Worse, `addedCount` is declared right beside it, which invites misreading the filter as something about how many items were added.

I'll rename them to `ourItem`, `width` and `likesCount`. I'm keeping one `likesCount` declared at the top, next to `timeOut`, `addedCount` and `lastTime`, and not splitting it into separate post and comment locals. Splitting would change the scope, and the lines I'm touching don't tell me whether the value is read anywhere after the loops, for example once the post filter is skipped in WallAndComments mode. A straight rename keeps that behaviour, whatever it is. Likewise `ourItem` stays a single variable that gets reassigned in the else branch, just as it does now, so nothing that reads it later in the method sees a different value.

To be sure no reference is left behind, I'll search the method for every use of the old names. The compiler would catch a stray one, but I still need to check that nothing already in scope is called `width` or `likesCount`. The comparisons stay as they are: `width == 130` exactly, `likesCount < minLikes`, and the Posts-only condition on the post filter. The comments explaining the seen flag and the icon fallback stay too.

No logic changes, so there's nothing new to test. What matters is that behaviour is the same. With the same inputs, a load should still mark known tracks as seen, carry over their played flag, insert unknown tracks, pick the 130-wide icon, and drop posts and comments below `minLikes` in the same places as before.